The log window keeps piling up logging configuration. Every time it loads, it registers its rich-text target again and inserts one more rule at the front. When the window closes, nothing is removed, so the global NLog setup still points at a dead window. The window should add its log output only once, and closing it should restore the logging configuration to how it was before.

Right now the handler for the window's Loaded event always builds a WpfRichTextBoxTarget and wraps it in an async wrapper. It registers the wrapper by name, inserts a LoggingRule for "*" at Info and above at index 0, and calls ReconfigExistingLoggers. Loaded can fire more than once for a window, and the comment above the handler says so. Each firing stacks another rule that sends every logger to the same rich text box. Nothing is tied to the window's lifetime, so after Close the rule and target stay in LogManager.Configuration and keep writing to a control that no longer exists.

I'll keep a reference to the rule I insert in a field. Loaded returns early when the field is already set, which makes setup run once. On Closed I remove that exact rule from LoggingRules, drop the "RichTextAsync" target, reconfigure the existing loggers, and clear the field. I'm assuming that name matches asyncWrapper.Name, and I still need to confirm it. Holding the rule object is better than searching LoggingRules by target, because Remove needs the instance anyway. The null check in the close handler covers a window that closes before Loaded ever runs. A test should open and reload the window and see exactly one rule. After Close it should see no rule and no target, and a later log call should not reach the control.